The parameters selector control still calls older helpers that the rest of the UI has moved away from: style setup through XmlTools, a local child lookup, AutoCompleteBox.SelectAll, and ExceptionHandler.Handle. It should use the same shared color scheme, visual-tree lookup, text selection and logging as the neighboring views. That keeps it consistent with them and keeps it building as those helpers change.

Today the constructor applies styles with Tools.XmlTools.UpdateStyles. When a focused cell goes into edit mode, the code finds the cell's first Control with its own GetFirstChildByType and focuses it. It then selects all text in a TextBox or AutoCompleteBox, or opens a ComboBox's drop-down. Any exception goes to ExceptionHandler.Handle. The other views are being moved to shared pieces, such as Log.Error in place of a tool-specific exception catcher, so this control should follow the same pattern. I'll use ColorManager.ApplyColorScheme(this) in the constructor, WindowHandler.FindVisualChild<Control>(cell) for the lookup, autoCompleteBox.SelectAllText(), and Log.Error(ex, ...) while keeping the existing message text.

The cell-editing flow stays the same: BeginEdit, focus, then selection or drop-down. One thing I need to check is whether FindVisualChild returns the same first descendant Control as the old lookup. If it returns a different one, the wrong control could get focus. After that I can probably drop the local GetFirstChildByType helper if nothing else uses it. A test should pin down that editing a cell focuses its editor, selects its text, and opens a ComboBox's drop-down.